The enum passed to every CWS4 entrance listener has an unclear name, KWGH. That makes the listener code in the path search hard to read and review. It should carry a descriptive name, SemaphoreStatus, that says it is the status reported when an entrance is notified.

Every MNiE implementation takes a KWGH value that tells the listener what just happened to a CellEntrance. The search loop sends eWGb when an entrance is added to the queue, XWGa when its cost is updated, and gWGK when it is popped. Here MNiE only compares the mode against default(KWGH). The other listeners compare against specific members. The name says nothing about any of this, so the comments have to explain it. I'll rename the type itself to SemaphoreStatus instead of adding an alias or wrapper. That keeps a single name across the enum file, the CWS4 interface, NotifyEntranceListeners and every implementer.

The member names and their explicit sbyte values stay unchanged, so behaviour is identical. That holds for the default-value check here, where the meaning of default(...) does not change. The interface signature and all implementers have to change together or the build fails. The doc comment on CWS4 mentions the old name and needs updating. I still need to search for any remaining KWGH references. The compile is the real test, and existing path-search tests should pass unchanged.